The view control's internals are very hard to work with because the private fields behind its properties and state flags have meaningless names such as E480ZAnBCZ, Ec60hGpa1f and wQX0c4RBX6. Nothing about a name says whether it is the native handle, a re-entrancy guard, a lazily built dictionary or a pending-certificate flag, so every review or fix means tracing each field back to its property. Please give these backing fields descriptive names, consistently across every file of the class, without changing any behaviour, so the lifecycle, disposal and initialization code can be read and maintained.

Right now almost every internal property of the view is a thin wrapper over a private field whose name is an unreadable string. IsInSyncMessageDispatcher reads and writes E480ZAnBCZ, and on a true-to-false change pushes SynchronousMessageTimeout to the engine through VHN0QnPApr, which is the native handle. The lazy getters for the JavaScript helper and the dictionaries of global JS objects, PDF JS objects and pending window-open specs each check a null field, create it on first use and return it. OnUIReady relies on two booleans, Xxe0zfZcAX and gDc0Hj9tcx, plus a callback dictionary wQX0c4RBX6, and it is impossible to tell at a glance which flag marks "done" and which is the re-entrancy guard.

The code is not wrong; the trouble is that the names carry no meaning, so reasoning about it is slow and mistakes are easy. I will name each field after the property or role it backs, in camelCase: instance for the native handle, javascriptHelper, globalJavascriptObjects, pdfJSObjects, pendingWindowOpen, navigationInterceptor, downloadIdentifier, destructionRequested, isSyncMessageTimeoutReset, isModalContext, isExpectingCertificateResponse, openPopupBounds, lastInputPoint, userClosedPopup, temporaryContextData and isInSyncMessageDispatcher. In OnUIReady the done flag becomes isUIReady, the guard becomes isRunningUIReady and the queue becomes domReadyCallbacks, which matches how OnDOMReady fills it.

The code's shape suggests an alternative: many of these are plain get/set pairs that could turn into auto-properties. I am not doing that. The disposal and crash-reset paths clear and null the fields directly, the lazy getters need a real field to test against null, and the IsInSyncMessageDispatcher setter compares against the old value before assigning. Keeping the fields and only renaming them leaves every statement's meaning intact and keeps this purely mechanical, which is what I want from a readability change.

Because the class is partial, the same fields are used elsewhere, and every use has to move together or the build breaks. The disposal routine clears services, navigationInterceptor, javascriptHelper, globalJavascriptObjects, pendingWindowOpen, localMethodHandlers, remoteMethodHandlers and pdfJSObjects; the crash handler nulls the helper and several collections; the IME listener methods look up the composition helper in services; the Instance, Preferences, IsViewInitialized and TemporaryWindow accessors wrap instance, preferences, isViewInitialized and temporaryWindow; and the designer type-descriptor code caches designerProperties and hiddenAttributes. Those all get the same treatment. I will also search for anything that refers to fields by string, such as reflection or serialization, since a rename would silently break it; that still needs a look.

For edge cases, the new names must not clash with existing members. instance next to the Instance property is fine in C# because the case differs, and the same holds for the other field and property pairs. I also need to make sure no local variable or parameter in the touched methods already uses one of the new names, or a local would shadow the field; where one does, I will keep the field access explicit.

Since behaviour must not change, tests should pin down what already happens. OnUIReady should run queued callbacks exactly once, mark the view initialized even when a callback throws, return early on a nested call, and handle the ParentWindow callback specially on Windows. Leaving the sync dispatcher should restore the timeout only when the reset flag is set, and then clear the flag. The lazy getters should return the same instance on repeated reads. Dispose and the crash path should null the collections. A clean build plus these tests passing is the evidence I need.